Tune tables only model a single shape, and axis channels are bare bytes. The map code should treat tables and axes more generally: a shared table and axis model, with a typed axis channel, unit and live channel, and value lookups on a table. The PC5 round-trip test has to keep compiling and passing under that model.

Right now Table2D implements ICloneable directly and owns its Type. TableAxis carries a raw byte Channel and a float array. I'm pulling shared members up into a Table base class and an Axis base class. Axis gets a typed AxisChannel, a ChannelID, a ValueUnit and an IndexOf helper, which feed the new cell and interpolated lookups. A map's Tables probably then hold the base Table type instead of Table2D. Introducing a base keeps room for other table kinds, rather than widening Table2D itself.

That breaks this PC5 test in two places. Assigning integer literals to Channel now needs a cast to AxisChannel. The single table read back from ReadMap needs an explicit cast to Table2D before its Values and axes can be compared. The PVM importer and exporter need the same casts between byte and AxisChannel. The test should still pin down that values and both axes' break points survive WriteMap followed by ReadMap unchanged.